When the logged-in user selects their own account in the user management grid, the overwrite-password button stays disabled, so they cannot change their own password from there. They should be able to, and be taken to the own-password window. Also, adding a user with an empty name does nothing at all, with no feedback; the user should see the usual add-failed message.

The enabling rule for buttonOverwriteUserPassword now requires four things: no user is missing on a selected unit, the column is valid for a check edit, exactly one distinct non-domain user is selected, and that user is not loginUserName. The last condition is what locks people out of their own password. I drop it but keep the other conditions. The same state is passed to UpdatePasswordChangeEligibility, which already receives modalusernames.Contains(loginUserName), so the own-user case can probably be sent to the own-password window rather than the overwrite dialog. I still need to check the click handler to confirm that routing. I'm not adding a separate button, because the eligibility call already carries the distinction. In the add-user path, the !string.IsNullOrEmpty(name) guard skips AddUserToTable for an empty name, so nothing happens and no message appears. Removing the guard sends that case through AddUserToTable, and if it returns false the AddUserFailed message shows.

Edge cases: a domain user, or more than one distinct user, still keeps the button disabled even when the logged-in user is one of them. A test should check that the button is enabled when only the logged-in non-domain user is selected on admin units, and stays disabled when the selection includes a domain user. A second test should check that an empty name shows the failure message, which depends on AddUserToTable returning false for it. I still need to confirm that it does.